Bank Asya's cancel, pre-authorisation and capture do not reach Bank Asya. The cancel returns an empty result and never contacts the bank. Pre-authorisation and capture go through the cc5payment component with the Yapı Kredi host and credentials, so they run under the wrong merchant. Capture also ignores the currency argument. All three should go to Bank Asya as the same ePaymentMsg request the sale uses, under Bank Asya's merchant id, with the reply mapped the same way. Separately, Bank Asya's HTTP response is never closed, so on Mono later calls can stall on the connection limit.

Today only PosRegularPayment really talks to Bank Asya. It loads an ePaymentMsg template with ActionType "Sale", fills in the merchant info from the BankAsya settings, then the amount, installments, order id, currency and card. It posts this and maps the reply into a BankResult. PosCancelPayment just returns new BankResult(), so callers get isPaymentAccepted false and a null message. PosPreAuthPayment and PosPostAuthPayment build a cc5payment from the YapiKrediHost, YapiKrediPosName, YapiKrediPassword and YapiKrediClientId settings. That sends the request to the wrong bank, as the wrong merchant. The capture also hardcodes currency "949" and ignores installment.

The sale method already holds everything Bank Asya needs. Only the ActionType attribute and the card requirement differ between operations. So I'll move its body into a private BankAsyaRequest that takes the action type, and put that value into the template's Operation element. The four public methods become thin wrappers that call it with "Sale", "Void", "PreAuth" and "PostAuth". I could copy the sale body three times, or keep the cc5payment approach and just swap the settings. But cc5payment is not Bank Asya's protocol. Copies would repeat the long Approved/Declined/Error branching that already sits duplicated in the two cc5payment methods. One shared builder keeps the template, the validation and the reply mapping in one place. Once nothing uses cc5payment, the using ePayment directive can go.

The card check needs care. A cancel or a capture carries no card, so those callers pass null. The branch that rejects a missing card with "Kredi Kartı Bilgileri Gönderilmedi!." must fire only for Sale and PreAuth. For the others the PANInfo attributes stay empty in the template. The currency check still runs first for every action, so an empty currency is still rejected for a void or a capture. PreAuth keeps its up-front empty-orderId rejection before delegating. PostAuth keeps its empty-authCode rejection and sends authCode as the order id, which lands in TrnxID. It now uses the caller's currency and installment instead of a fixed "949". The cancel refers to the original order by orderId. Its authCode and hostLogKey go unused, and I'll update its doc comment, which currently says it returns an empty result. I still need to check that the reply mapping fills preAuthCode on an approved pre-authorisation. A capture depends on it, and the cc5payment path used to set it from pos.code.

The response handling has its own problem. The code reads webresponse into a string but never closes it. On Mono that holds the connection, and under the default limit a third such call in one process waits. The test fixture works around this by raising ServicePointManager.DefaultConnectionLimit to 1000. I'll close the response right after reading it, here and in the Garanti gateway's request paths that have the same leak, so the fixture can drop the workaround.

The tests should inspect the last request the fake gateway saw. For each Bank Asya operation it should be an ePaymentMsg with the expected Operation ActionType and Bank Asya's MerchantId, and TrnxCommon's TrnxID should equal the order id. The old test asserted that the cancel never contacts the bank. It needs replacing with one that asserts a "Void" request for "ORD1001", an accepted result and the gateway's success message.

A second test should run a pre-authorisation, assert a "PreAuth" request, and then capture with the returned preAuthCode. It should assert a "PostAuth" request whose TrnxID is that code. The existing missing-field theory should still pass for Bank Asya, because the sale path behaves as before.